Several superintendent dashboard client calls do not match how the dashboard API takes its inputs. The count and overview calls, GetActivitiesOverviewCountCrew, GetCountForPerformanceOverview, GetCrewAppraisalCountSummary and GetDashboardVessel, send their main input as a POST body. Other calls pass that input under query keys such as getTypeId or getTypeIdInput. The API should receive it as a GET query parameter called value on every one of these calls, so the dashboard tiles get real counts back. Parameter names should also lose the odd escaped forms like @value, so callers and readers see plain, consistent names.

Right now four methods in the superintendent dashboard service, GetActivitiesOverviewCountCrew, GetCountForPerformanceOverview, GetCrewAppraisalCountSummary and GetDashboardVessel, call PostAsJSon. They build a query string of the management flags and selectedId, identifier or coyId, then send the first argument, getTypeIdInput, as the JSON body. Their interface comments say POST as well. The other calls that take a type-like first argument already use Get, but under different keys. GetVesselOffHireDetails and the two underperformance methods send getTypeId, and GetWorkRestViolationCount sends getTypeIdInput.

The dashboard endpoints probably bind this first input from the query string as a parameter named value. If so, the POST calls go to the wrong verb and put the value where the server never reads it. The calls under getTypeId or getTypeIdInput reach the right route but may leave value unbound. Before relying on this I still need to confirm the controller signatures. But the rename clearly follows what the server binds: each request uses the same key for the same thing.

So I switch the four POST methods to Get<T> with value={0} placed first, followed by the flags and the remaining identifiers in their existing order. I rename the C# parameter to value so the argument name and the query key match. The other option would be to keep POST and change the server to read a body. But most sibling methods in this class are plain GETs with query parameters, and these are read-only lookups, so GET fits. The interface comments change from POST to GET to match.

The underperformance fuel and speed methods already have a boolean called @value. Naming the type input value forces a new name for that flag, so it becomes value2 in the signature and in the query key. I also drop the needless @ escape on value elsewhere, for example in GetJobSafetyDashboardOverviewDetails. There the URL and behaviour stay exactly the same and only the identifier changes. The same cleanup applies in the other services that use @value. GetCloudTableDetailByTableName also moves from @default to value, and its query key changes with it. @null stays as it is, because null is a real keyword and needs the escape.

There are edge cases. The first argument is typed object, so moving it from a JSON body into QueryString.Value changes how it gets serialized. A simple id or enum formats fine, but if any caller passes a composite object it will need a look. Renaming parameters is source-compatible for positional callers but breaks any caller that uses named arguments like getTypeIdInput: or getTypeId:. I need to search for those and update them. The interface and the implementation must change together or the build fails. Since return types stay the same, awaiting callers need no other change.

Tests should pin down the outgoing request for each changed method: the verb is GET, no body is sent, and the query string starts with value= and then carries the flags and identifiers in the expected order. For the underperformance methods, a test should show that the boolean goes out as value2. For GetWorkRestViolationCount and GetVesselOffHireDetails, a test should show the key is now value and not getTypeIdInput or getTypeId. For GetJobSafetyDashboardOverviewDetails, a test should confirm the URL is byte-for-byte unchanged.